In the test stub API, the field holding the temp file path is named `_data`, right beside the primary-constructor parameter `data` that holds the file's contents. The two are easy to mix up when reading or editing. The names should make plain which one is a path and which one is contents.

Right now `StubApi` takes `data` (the JSON or text contents) through its primary constructor. It also keeps a private readonly `_data` set from `Path.GetTempFileName()`. `ConfigureWebHost` writes `data` into `_data` and then passes `_data` as the "data" setting. Reading `File.WriteAllText(_data, data)` takes a second look to see which argument is the path, and a slip could pass the contents where a path is expected. Renaming the field to `_dataPath` fixes that. I'd rather rename the field than the constructor parameter, because callers may pass `data` by name and the setting key "data" stays untouched.

This is a pure rename inside the class, so behaviour does not change. The temp file is still created the same way, and the same path still reaches `UseSetting`. In the same spirit, `AddFarmApp`'s `httpClient` parameter becomes `createHttpClient`, since it is a factory and not a client. No new test is needed. The existing tests that use `StubApi` should keep passing.